Scenes made with SceneBuilder leave the PlayerInput object switched off, so the player input never becomes active and scripts built around it get no input. It should come up live with the controls file's actions and the chosen default action map. Also, the controls file path is open to reassignment from anywhere, and the doc comment on Under promises more than the method does.

Right now the constructor makes a "PlayerInput" root, calls SetActive(false) on it, adds the PlayerInput component, then loads the actions from InputActionsPath and sets defaultActionMap. Unless something later reactivates that object, the component stays disabled. I need to confirm that nothing else turns it back on. The cleanest fix is to stop deactivating it and chain Root("PlayerInput").AddComponent<PlayerInput>() directly. The edge case is that the component now enables before actions and defaultActionMap are assigned. I expect PlayerInput to pick them up when they are set on an enabled component, but that needs a check. The alternative, reactivating the object after configuring it, works too, but it adds a step that is easy to drop.

InputActionsPath is a public mutable static, so any caller can repoint it and change later builds. I'm making it a private static readonly. Before that I need to search for outside uses, which would stop compiling. The summary on Under claims the method also assigns the script to the field when the type fits. I should check the body, and if it doesn't do that, trim the comment. A test should build a scene and assert that Input.gameObject.activeSelf is true, that actions are loaded, and that defaultActionMap matches what was passed.